The video page's overflow menu handles "减少类似推荐" (not interested), "屏蔽" (shield author) and "举报" (report) in its own way. It depends on content access state, a user social-state cache and a cached report-type enum, and for the first two it also rearranges the navigation stack. These actions should behave exactly like the page's existing remove and tip-off actions, with the shield prompt naming the content's author. The page should also stop importing dialog and image-loading namespaces it no longer needs.

Today, confirming "not interested" calls model.VideoViewContent.Access.Set(AccessType.NotInterest). On failure it shows "操作失败，请稍后再试". On success it runs VideoPageReturnHandle_Tapped and then removes the page at NavigationStack.Count - 2, which assumes the stack holds at least two pages. Shielding does the same through User.Social.Set(Services.Cache.UserSocialType.Shield), and its prompt reads User.Name. Reporting builds a ReportPage with Services.Cache.ReportType.Content. So the menu has a second, separate path for actions the page probably already offers elsewhere. That path also leans on cache-layer types that other parts of this rework seem to be moving away from.

I want one behaviour per action. After each confirm dialog, the not-interested handler calls VideoViewRemoveOneClick_Tapped(sender, e) and the shield handler calls VideoViewTipOffClick_Tapped(sender, e), passing through the same sender and args. I prefer this to keeping the inline Access/Social calls and the index-based RemovePage. That inline code duplicates whatever the direct handlers do, and it can fail when the stack is shallow. I still need to check what those two handlers do about failure messages and navigation, because the menu path loses its own error alert and its page removal. The shield prompt uses model.VideoViewContent.Author instead of User.Name. The report page gets the literal 0 as its type; I should confirm that 0 is what ReportPage now expects for content reports.

With the inline logic gone, the imports for client.Views.Dialog, FFImageLoading.Forms, FFImageLoading.Transformations and Acr.UserDialogs look unused. I need to make sure nothing else in the file, ShowAlert included, still needs them. A test should check that each confirm leads to the same outcome as tapping the matching direct control, and that cancelling does nothing.